In PTrackWaybill and the sibling process classes, the bare name CallResponse probably no longer resolves to a single type, likely because another imported namespace also defines one. The project needs to build again, with every process still exposing the same common contracts CallResponse to its callers.

Today PTrackWaybill declares its _CallResponse field as an unqualified CallResponse. Its read-only CallResponse property returns that same type, and Process creates a new instance at the start of every run. The name is resolved only through the file's Imports. If a second imported contracts namespace also exports a CallResponse, the compiler reports an ambiguity, or it could pick up the wrong type. That is probably what is happening here, because the same pattern runs through PGetSchemes, PGetWaybillRange, PGetCitiesVariations and the other process classes.

I will spell out Common.Contracts.CallResponse at the three places in this file where the type appears: the field, the property and the construction in Process. I could instead remove an Imports line or add an alias. That would change how every other name in the file resolves, and this file may rely on both namespaces. Fully qualifying keeps the fix local and matches how the sibling classes are being treated. Nothing else in Process changes. Whichever code consumes the property still needs a check that it expects the Common.Contracts type. The test that matters is a clean build, plus a check that Result and Description still come through as before.